Serialization folders for a database and its index are built with hard-coded backslashes. On a system where the backslash is not a directory separator, this creates wrongly named folders instead of nested ones. Nested folder creation and lookup should work on any platform.

OperationsForm first makes sure SerializationFolder exists. It then checks for and creates "SerializationFolder\DatabaseName" and "SerializationFolder\DatabaseName\SerializationIndex", with String.Format templates that use a literal backslash. On Windows that is fine. On Unix-like systems the backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named folder in the parent directory rather than a hierarchy. Anything that later looks for files under those paths would then probably not find them.

The smallest fix is to use the forward slash in the format strings. .NET accepts it as a separator on Windows too, and it keeps the existing String.Format shape. Path.Combine would also work, but I'm keeping the change narrow. ChooseDocumentForm builds matching serialization paths with "\", and other places join paths with backslashes too: the temp html file in PaymentsImportForm, the removable-drive ExportDataPath, and the due-notice template path. Those need the same treatment, so that writers and readers agree on the layout. A test should create the folders under a temp root and check that DatabaseName/SerializationIndex exists as nested directories.